Text written through this helper comes back garbled when it contains umlauts or ß. Writing goes out as UTF-8, but ReadFile and ReadLine decode the file with the system ANSI code page. Text such as "Prüfung" or "Größe" should read back exactly as it was written.

ReadFile and ReadLine open the file with a StreamReader on Encoding.Default, the system ANSI code page. WriteFile, Append and WriteLine use the StreamWriter default, which is UTF-8. Anything beyond ASCII therefore comes back as mojibake: the two bytes of an umlaut are decoded as two ANSI characters. The doc comment already describes this mismatch rather than fixing it. The config code probably reads and writes comment and company-name lines through these helpers, so it is affected too.

I could change the writers to ANSI instead. But UTF-8 is what existing files written by this class already contain, so I make the readers decode UTF-8 and rewrite the comment to match. Old files that were saved as ANSI outside this class would now read differently; that needs a look. A test should write "Prüfung" with WriteFile and "Größe" with WriteLine at line 2. It should then check that ReadFile returns both joined by CRLF and that ReadLine(2) returns "Größe".